The invite window still depends on the old SD IPC client and the SD engine config assemblies, which are being retired. Neighbouring forms in this namespace now use the newer engine configuration and IPC libraries, so this form keeps the old references alive. It should build and run without them while behaving as before. It must still remember its size and position between sessions and still show the default "all members" group first and expanded. The add-contact dialog it opens must still receive the gateway it was given, and the gradient background must still draw.

Today the constructor fills `GateLists` from `IpcClient.Instance.GateLists`. It restores the window rectangle through an SD `ConfigStore` using `GetDataRectangle("InviteWindow")`, and `Dispose` writes it back with `SetDataRectangle`. The tree-building code treats `WellKnownIds.AllStaff` as the special group in three places. When no buddy list is supplied it falls back to that id. It expands that group's node, and it inserts that node at index 0 of `groupTree`. The add-contact handler sets `GotGateway` on `AddNewContactForm`, and the paint handler reads `GradientPalette.BackColorStart` and `BackColorEnd`. All of these names come from the SD assemblies or from members that other files are renaming. Those files already use `App.Ipc` and `Engine.Config` instead of `SD.IPC` and `SD.Engine.Config`.

My plan is to swap every SD reference for its counterpart under `Engine.Config`. `UserSettings` with `LoadBounds` and `SaveBounds` replaces `ConfigStore`, keeping the same "InviteWindow" key and the same `Rectangle.Empty` check. `UserConfigStore.DefaultGroupId` replaces `WellKnownIds.AllStaff` everywhere. For gate lists, I don't go looking for a replacement singleton in the new connection layer. I build a `Hashtable` locally that maps the default group id to `this._strings.AllMembers`. That keeps the form independent of connection state and still gives the tree its one guaranteed group with a localized label. Only the default group comes from this table, though, so I need to check whether any other code reads `GateLists` expecting more entries. The add-contact form now takes the gateway through `Language_IpcId`, which is the field it passes to `ConnectionManager.SendMessage`, so I assign `GotGateway` to that. The gradient colours become `StartColor` and `EndColor`.

A few edge cases need care. The load and save of bounds both stay inside their empty `try/catch`, so a missing or unreadable store still fails silently instead of blocking the dialog. Whether `UserSettings` can read rectangles saved under the old store is unclear and still needs a look. If it can't, users lose their saved size once, which is tolerable. The id comparisons rely on `ginfo.Id` and `DefaultGroupId` having compatible types under `==`, so I should confirm that. Otherwise the default group would silently stop expanding and stop jumping to the top.

Beyond this form, `GradientPalette` and `AddNewContactForm` must actually expose the renamed members. Any other form still using `BackColorStart` or `GotGateway` would break, so I'll search for remaining uses. The `SD` project references can only be dropped once nothing else in the assembly needs them.

A test should open the form with no buddy list and check three things: the tree contains the default group, that node is first, and it is expanded. Closing and reopening the form should bring back the same bounds. Clicking add-contact should hand the form's gateway value to the dialog's `Language_IpcId`.